The HS-20 configuration's pressure-unit handling no longer matches the shared unit, resource and counter definitions, so the configuration code probably does not build. kPa is the unit values are stored in, and the code should treat it that way. When no unit is given, the default should be kPa. The third unit, bar, should be labelled "bar". The text describing the allowed range should come from the resource meant for a min/max/increment range. Pressure values must convert, round and validate the same way in every unit the user picks, and the configuration tests need to run against the sampler.

The pressure-value class picks a unit with GetUnitValue. If the related values carry no unit, it returns EPressureUnit.InternalUnit. Every converter it builds, in GetDecimalPlaces, GetMax, GetMin, the display methods, the conversion back to internal and the range check, is created as InternalUnit to the display unit or the reverse. Each short-circuit that skips conversion is keyed on InternalUnit. The unit label falls through to UnitStrings.Eid.Unit_InternalUnit for anything other than kPa and psi. The range text is formatted from GenericDataResourceProvider.Eid.DoubleData_ValidateFailedInRange.

The sibling configuration files show that the shared identifiers have moved. UnitStrings now uses Unit_Psi, Unit_Percent, Unit_KPa and Unit_uL, and CounterID uses Inj, V1, V2 and LoopValve. These names probably no longer line up with the ones this class relies on. The stored unit is kPa, so the fix is to use EPressureUnit.Kpa everywhere the code means "internal unit". Any unit that is neither kPa nor psi is bar, and it should show the bar label. A separate "internal unit" label would hide what the value actually is. I also want the range description to use Range_MinMaxIncrement, since that message is a range hint built from min, max and increment rather than a validation-failure text.

I am not adding a mapping layer or a new "internal unit" alias inside this class. Naming Kpa directly makes the identity conversion explicit, where the existing comments speak only of "the internal unit" and never call kPa by that name. Every call site keeps its shape, so only the enum member changes, not the control flow.

Several edge cases have to survive unchanged. When the unit list holds no unit value, GetUnitValue must still return a unit, now kPa, so callers passing an empty list get unconverted values. In the display path, a kPa unit or a null internal value returns the input as is. In the path back to the internal unit, the kPa short-circuit still rounds with GetDecimalPlaces and midpoint AwayFromZero. The comment there notes that a null display value is dereferenced and throws. I am leaving that behaviour alone in this change rather than widening its scope. Under psi, GetConvertedMax keeps the fixed upper bound of 140 instead of the converted internal maximum. The range check still converts the bounds into the display unit rather than converting the candidate back.

Alongside this, the other HS-20 config files switch to the renamed UnitStrings and CounterID members, and one of them drops an unused using. Any remaining references to InternalUnit or the old resource id elsewhere in the project probably still need a look.

The tests should pin down several things. With no unit value, GetUnitValue yields kPa and GetDisplayValue returns the same object. A bar unit produces the bar label, not a generic one. GetMin, GetMax and GetDecimalPlaces under psi and bar match the converter's output, with psi capped at 140. A value typed in bar or psi converts back to kPa and is rounded to the decimal places GetDecimalPlaces reports. The range message is formatted with the min, max and increment. A test that writes the configuration as XML and reads it back, and one that pushes the counter thresholds to a demo HS-20, would also confirm that the renamed counter ids reach the controller.